The camera-framing code in GolfCamera is hard to read because its local names don't match what they hold. The value returned by getDepthToFrameHole and stored in the framing methods is called viewWidth, but it is the camera's distance back along z, not a width. Inside the helper, halfFOV holds the tangent of half the field of view, not an angle. The tee and hole positions are single letters t and h. I'd like these names to say what they mean, so the framing math can be checked at a glance. Camera behaviour must stay exactly the same.

Three methods in GolfCamera follow the same pattern. Each builds a target position from the current one, sets x (and in two of them y), and then sets z to the negative of a value from getDepthToFrameHole. One passes the spawner's spawnSize. The other two pass holeObjectBorder plus the absolute x span between tee and hole. In all three the result goes into a local called viewWidth, which is misleading: it is the distance to pull the camera back so that a given width fills the frame, and the very next line uses it as -z. Inside getDepthToFrameHole, a local named halfFOV actually holds Mathf.Tan of half the vertical field of view. The function then divides half the hole width by mCam.aspect and by that tangent, and returns the result through another local also named viewWidth.

So nothing is wrong at runtime. The trouble is only that the names mislead whoever reads or changes the framing math. I'll rename viewWidth to depth at each call site. I'll rename t and h to teePos and holePos in the two tee-to-hole methods. Inside the helper I'll rename halfFOV to tanHalfFOV, fix its comment to say it is a tangent, and return the expression directly rather than through a temporary. The helper's name and its holeWidth parameter stay as they are, because other code may call it and the name already describes its job well enough.

I considered a shared helper for the repeated center-and-span calculation in the two tee-to-hole methods. But those methods differ in how they choose y: one takes the minimum of holeMin.y and the tee's y, the other uses the center's y. Merging them would change structure, not just names, and this task is meant to leave behaviour alone. For the same reason I'm leaving the holeMax parameter unread, as the existing comment already notes, and not changing the comment's 100-plus-50 example.

Every renamed local lives inside a single method, so nothing outside this file should need updating. Still, I'll make sure no later part of these methods, such as the animated branches, still refers to the old names t, h or viewWidth, or the build will fail. The arithmetic keeps the same operands in the same order: half the width, divided by aspect, divided by the tangent. So the floating-point results should not change.

A useful test pins getDepthToFrameHole to its closed form. For a known fieldOfView, aspect and width, it should return width × 0.5 / aspect / tan(fov/2). For the framing methods, the resulting z should equal minus that value, using the border plus the absolute tee-to-hole x span. The test should also pass when the hole lies left of the tee, so the absolute value is exercised.